The clan UI code has local variables whose names say the wrong thing, and that makes it easy to misread. The trade-slot picker calls its button `cell_`. The send handler calls the ally's trade post `allies`. The outpost table calls the per-outpost piece limit `fills`. The allied-holdings section calls the ally list `pacts` and each ally's wards and outposts `alliances`. One comment also points at "Line 87", a line number that has already drifted.

I want these names and comments to say what the values actually are, with no change to what players see or to what commands are sent.

Right now the picker builds each grid cell with `UiStyle.MakeSlot` and stores the result in `cell_`. It then uses that button to set `interactable`, hide the "Fill/Plus" mark on blank cells, fade duplicates to 0.3 alpha, and place the cell. The comment above `onPick` says "Line 87 relies on this null". That line number is probably already stale. What it really means is the `interactable = onPick != null` check a few lines below. A comment that points at a line number breaks every time the file is edited, so I'll describe the check instead.

The other names are worse, because they suggest the wrong kind of value. In the send branch, `allies` holds the result of `TradeComposer.AllyPost()`, which is a single `UiTradePost`, not a collection of allies. In the holdings view, `fills` is `client.OutpostPieceLimit(state.clanId)`, a cap that is compared against `camp.pieces`. It is not a count of filled anything.

The naming is also inverted in the allied section. The list of allied clans is called `pacts`, while the per-ally list of `UiRaidTarget` wards and outposts is called `alliances`, with a loop variable `alliance`. A reader reasonably expects "alliances" to be the clans. I'll rename the clan list to `allies`, the target list to `holdings` and its element to `holding`. I'll also use `pieceLimit` for the cap, `allyPost` for the trade post and `cellButton` for the slot.

I'm keeping this to renames of locals and one comment fix. I could restructure these blocks, for example by pulling the cell setup into a helper, but that would mix a behaviour-neutral cleanup with real changes and make review harder. The same kind of rename sweep is going through sibling UI files too, such as the guide text builder, the milestone card and the relic rows. Keeping each change purely lexical keeps them easy to verify.

The main thing to watch is name collisions. `allies` is being freed in the trade send method and reused in the holdings method. I need to confirm these are separate method scopes so the new `allies` list doesn't shadow or clash with anything. `clan.allies` stays a member access and is unaffected. `holding` and `holdings` must not already exist in that scope. The per-iteration copy `target = holding` stays, though it is not needed, because since C# 5 each foreach iteration already gets its own `holding` for the row lambdas to capture. The `camp` capture in the outpost rows is also left alone.

For testing, behaviour should be identical, so the checks confirm sameness rather than anything new. The trade command must still send the same seven arguments in the same order: ally tag, send spec, want spec, then my post's `zdoUser` and `zdoId`, then the ally post's `zdoUser` and `zdoId`. An outpost must still show as full only when the limit is above zero and `camp.pieces` reaches it. The piece label must still read "n / limit" only when the limit is positive. The allied section must still show "No allies yet." when there are no allies, and the per-ally "None of their bases or camps are known yet." line when an ally has no holdings. A clean compile plus a quick pass through the trade picker and the holdings page should be enough.